The Norlund method routines still take the project settings as the old MODprojectInfo.ProjectInformation type. The rest of the pile analysis code (settlement analysis, axial stiffness, pile weight) is moving to ProjectInfoHelper.ProjectInfo2. Because of this mismatch, a caller holding the newer project-info object cannot pass it to getCdValues, getKdvalues, Norlund_DeltaByFriction_for_PileType or Pile_Adhesion. These routines should accept the same project-info type as the other analysis routines, so one object can flow through the whole calculation. Their numerical results and unit-conversion behaviour must not change.

Today the four Norlund helpers declare their MyI parameter ByRef as MODprojectInfo.ProjectInformation. In the lines I can see, the only member they read from it is UnitSystem. getKdvalues checks whether MyI.UnitSystem is greater than 1 to decide whether to convert V before it clamps the inputs. The comments say Norlund_DeltaByFriction_for_PileType and Pile_Adhesion convert copies of their inputs (QQ and CuAD) based on units. Elsewhere in the analysis layer, signatures such as ClearDistanceBetweenPilesForWaterFlow, Kaxial_Shaft, Kaxial_ShaftNH, Kaxial_NH and CalculatePileWeightOnStressPoints are switching to ProjectInfoHelper.ProjectInfo2. Once they do, the Norlund routines become the odd ones out. Callers that hold a ProjectInfo2 would not match these parameters, and because they are ByRef, passing one would either fail or force a conversion at every call site.

The straightforward fix is to retype the MyI parameter in all four signatures to ProjectInfoHelper.ProjectInfo2 and leave the bodies alone. I could instead keep the old type and overload each function, or convert at the call sites. That would keep two project-info types alive in the calculation path, and the point is to retire the old one from it. Changing the type keeps parameter order, names and ByRef/ByVal modifiers identical, so callers only need to pass the new object.

This only works if ProjectInfo2 exposes UnitSystem with the same meaning and numbering. The threshold in getKdvalues and the conversions in the other two functions depend on that value. I still need to confirm this in ProjectInfoHelper, and also check whether the bodies I can't see here read any other member of MyI. getCdValues takes MyI too; I need to check what it uses it for. I also need to find every caller of these four functions and make sure each now passes a ProjectInfo2. Any caller still holding the old type has to be migrated in the same pass, or the build breaks.

For tests, I would call each function with identical friction angle, V, omega, pile type, Cu and LbyD inputs under each unit system, and check the outputs match the previous results. The cases should cover the clamping edges: friction angles below 25 and above 40 for the Cd and Kd curves, and the 15–45 range used by the earlier polynomial. The tests should also confirm that the ByRef V and Cu arguments are unchanged after the calls, as the comments promise.